The quest page's view model is hard to read. The field holding the saved quest state is called `_pqs`. The quest taken from the navigation parameter is called `page`. The sync loop copies each quest into a throwaway local before using it. The state file name is a bare string literal inside the path setup. Please tidy this so the names say what they hold and the file name is defined once, in a shared place, rather than inline. Quest loading, syncing, completion and the saved file must behave exactly as they do now.

The view model keeps a `PilotQuests` instance in `_pqs`. This is the table of quest state that gets serialized to disk. On first load, `InitQuestStateTable` fills it from the hub's quests. When a saved file exists, the sync step replaces it with the deserialized copy. If the hub has no quests, the saved quests are pushed into the hub. Otherwise only `Completed` is copied onto hub quests whose Id matches. The rewrite path clears the table, refills it with the hub's own objects and writes it out. Submitting a quest marks the table entry and the hub entry as completed and writes the table.

Nothing is broken in that flow, but the names hide it. `_pqs` tells a reader nothing. I'll call it `_questStateTable`, which matches how the comments already talk about "the table". In the navigation handler, the local `page` is a `PilotQuest` cast from the navigation parameter, not a page, so I'll rename it to `quest`. That name doesn't clash with anything else in that method.

In the merge loop, each item is first copied into `pq`, and the lambda passed to `FirstOrDefault` uses that copy. The copy is a habit from older C#, where a foreach variable captured by a lambda was shared across iterations. Under current compiler rules each iteration gets its own variable. Also, `FirstOrDefault` runs the lambda right away, so capture is not a concern here in any case. I'll use `quest` directly in both the lookup and the `Completed` assignment. The result is the same.

The literal "PilotQuests.xml" in `InitQuestStateFullPath` is the only place the state file's name appears in this file. I'll read it from `ConfigFilesPath.QuestStateFileName` instead. I still need to check whether that class already exists or has to be created. Either way, its value must be exactly "PilotQuests.xml". A different name would make installed apps start from an empty state and orphan the saved completions. I'm choosing a shared constant over a private const in this class because other config file names probably belong alongside it. The navigation argument keys elsewhere in the app are moving to a constant holder in the same way.

These are pure renames and one constant. Every use of the table has to move together. That covers the check in `InitQuestStateTable`, the deserialize assignment, both merge loops, the three write paths and the `Find` in the submit path. A missed reference simply won't compile, so the compiler will catch it. I should also look for any other code that reaches this field, for example through reflection or tests, though as a private field that is unlikely. The comment saying the navigation handler throws on a bad parameter or an unknown Id stays accurate. The existing try/catch blocks that only log keep their current behavior.

A test should pin down that the resolved state path still ends in "PilotQuests.xml" under the local folder. It should also check that the file written after submitting a quest deserializes into a `PilotQuests` with that quest marked completed. For the merge, it should load a saved table against a non-empty hub and check three things. Matching Ids get `Completed` copied over. Unknown saved quests are ignored. Hub quests without a saved match keep their current `Completed` value. An empty-hub case should confirm the saved list becomes the hub's list.